When an article is linked to another one (its stock is kept on the linked article, scaled by the article's multiplier), deleting one of its movements leaves the linked article's counters wrong. Inserting two movements of 2 and 1 on an article with multiplier 6 correctly brings the linked article to 18. Deleting the first one should bring it back to 6, but it does not. The take-back has to hit the same counter row that the insert updated and must really undo the quantities and values. Rewriting a movement should also work from the right reason record.

Two routines touch the article counters. The insert path builds a new counter when none exists and keys it on ana_arti.ana_codice, so for a linked article the stock lands on the linked article's row. The take-back routine computes qta_mov as mov_quantita times mov_coef_mol times coefMol. It then looks the counter up with ArtCounterDb.Search using mov.mov_codice, the code written on the movement. For a plain article the two codes are the same. For an article with ana_cod_ean_ass set, they differ, and the take-back finds or creates a row for the original article instead of the linked one. The linked article keeps the full 18 after the delete.

The first fix is to key the take-back lookup on ana_arti.ana_codice, the same code the insert uses. The other place that assigns aco_codice from mov.mov_codice when it initialises a fresh counter needs the same change. Otherwise a counter created there would still carry the movement's own code and split the stock across two rows. I prefer keying both on the resolved article code over changing what is stored in mov_codice. The movement should still record the article the user actually entered.

The second problem is direction. In the take-back branch, every counter is adjusted against the reason's flags: giacenza against cau_tipo_0, the existence and colli figures against cau_esistenza_1, then the committed, in-process, loaded, sold, returned, non-valued, opening-stock and period-sold quantities and values against their _1 flags, and aco_spese against cau_relaz_1. Each one currently uses the sign that leaves the counters moved the wrong way after a delete. That is probably because qta_mov already carries coefMol, so the sign is reversed twice. Rather than touch coefMol, whose callers I still need to check, I flip every pair of += and -= in this routine so the result really undoes the insert. This has to cover all counters, not just giacenza. Flipping one and leaving the others would leave the sold, returned and value totals drifting on every delete. The aco_esist_prec assignment stays as it is, while the colli handling, which follows the existence flag, flips along with it.

Separately, the DB_REWRITE case updates the movement row and, as its comment says, then applies the new values to the counters. It does this without having loaded the reason for the movement into cma_doc. Whatever cma_doc held from earlier work would then drive the counter update. I add a CauMagaDb.Search on mov.mov_cau before the update. If the reason is missing, it throws the same RsaException with CaumagaMsg plus l_errdoc that the other paths use.

Edge cases: an article without a linked one must keep behaving as before, since ana_codice equals mov_codice there. Services do not enter the branch at all. The multiplier must be applied on take-back exactly as on insert, so a delete removes 12 and not 2. A counter that does not exist yet at take-back time gets created under the resolved code with the reversed amounts. I should also check whether any other caller of the take-back routine relied on the old signs.

The test should create the linked article MOVC and an article MOVA with ana_cod_ean_ass set to MOVC and ana_coef_mol 6. It should post movements of 2 and 1 with reason 901 and assert MOVC's existence is 18. Then it deletes the first movement, expects 204, and asserts MOVC's existence is 6. That pins down the counter key, the multiplier and the sign of the take-back together.